Two problems show up in the filestream handling. First, the routine that compares source and destination filestream GUID lists throws a null reference exception when one list is null. This happens even when the other list is non-empty and the earlier check let the call through. A null list should count as empty.

Second, the mapping from SQL type names to .NET types returns null for the bare names "datetime2" and "varbinary" as INFORMATION_SCHEMA reports them. Columns of those types then go unrecognized. Both cases should resolve correctly.

In the GUID comparison, the code splits both aSrcGuids and aDstGuids on spaces with RemoveEmptyEntries, calling Split directly on each. The existing comment already admits that a null list throws there, even after the earlier check has passed because the other list was non-empty. The simplest fix is to coalesce each argument to string.Empty before splitting. A null list then becomes an empty array, the loop over source GUIDs runs zero times when the source list is null, and the rest of the logic handles "everything is new" or "everything is gone" naturally. Rejecting null earlier would be the alternative, but that would make a legitimate case fail, so I treat null as empty instead. I also rewrite the comment to describe the new behaviour.

SqlTypeStringToDataType switches on the lowercased type string. It matches "datetime2(7)" and "varbinary(max)", but DATA_TYPE from INFORMATION_SCHEMA carries no length or precision. The schema therefore yields "datetime2" and "varbinary", which fall to the default and return null. I keep the parenthesised entries, because strings built elsewhere probably still use them, and add the bare names mapping to DateTime and byte[]. I'll also extend the comment. The callers of this mapping probably deserve a look for other bare names that might hit default, such as nvarchar without "(max)". I won't add mappings I can't confirm.

Tests should cover three things. A null source with a non-empty destination and the reverse must both run without throwing and yield the same result as an empty string. "datetime2" and "varbinary", in any case, must map to DateTime and byte[]. The existing "(7)" and "(max)" forms must keep mapping as before.